The Studio test harness only knows how to dismiss message boxes and the export-table and factory selection dialogs. Any other modal dialog the main form opens, such as Options or About, stays open and blocks the test. Tests need a way to drive those dialogs: inspect or fill them in, then close them, each exactly once.

CloseDialogs runs over the open forms and handles only visible MessageBoxForm instances and SelectExportTablesForm or SelectFactoriesForm. Everything else is skipped, so a test that clicks a menu opening Options or About hangs inside ShowDialog. I'll add a public Action<Form> callback that the test sets. It is invoked for any other visible modal form that is not a ProgressForm, since progress windows close themselves. Because CloseDialogs fires repeatedly while a dialog is up, I'll remember handled forms in a list so the callback runs once per dialog instance. The callback itself decides how to close the form, which lets each test pick OK or Cancel. When the callback is null, behaviour stays as it is now.

The loop start is also more complicated than it needs to be. It builds a list twice and special-cases an empty OpenForms, but ToList already returns an empty list for an empty collection, so I'll iterate its result directly. Tests should pin down that a dialog reaches the callback once and that the modal call then returns.